Calling getITPTypeID with an ITP ID that the quote does not hold should report the problem once and return a type of 0. Today the lookup fails to find the row and the method then throws instead of returning, so the caller crashes.

Right now getITPTypeID keeps the type in a string that starts empty. It reads the first row without checking what dr.Read() returns, then converts the string to Int16 only at the final return, which sits outside the try. When the ITP is missing, reading the value throws inside the try. The catch probably reports that failure, and the test expects a single "VReports" box. Execution then reaches Convert.ToInt16("") and throws again, this time with nothing to catch it.

I could guard that return with a TryParse, but I'd rather make the variable an int defaulting to 0 and do the conversion inside the try. That way any failure, whether a missing row or a value that won't convert, lands in the existing handler and leaves 0 in place. A test should call getITPTypeID(99) on a quote without that ITP and check two things: exactly one "VReports" box appears, and the result is 0.